In the IP range check, the local variable holding the range's base address is called `netmask`, even though the actual mask is computed separately. The name misleads anyone reading the comparison. It should be renamed to say what it holds, with the check's behavior left unchanged.

In `IsIpAddressInRange`, the first local takes the bytes of `_ipAddress`, the address the range is defined by, and reads them as an int. It is named `netmask`. The real mask is `cidrnetmask`, which is built from `_cidr` (or `IpAddressBitCount` when no prefix is set) and converted with `HostToNetworkOrder`. So the final comparison reads as "netmask & cidrnetmask", which looks like a mask being masked. That suggests a bug that isn't there and makes the method harder to check.

I'm renaming the local to `rangeAddress` in both places: its declaration and the return expression. I'm keeping `ipaddress` and `cidrnetmask` as they are so the change stays small. I'm not restructuring the method. The logic does not change: both sides are still ANDed with the same mask and compared. Because the rename is local to the method, no other code needs to change. The existing range-check tests should still pass, covering inside and outside addresses with and without a CIDR prefix.